A device whose first top-level collection declares no usages breaks output and feature handling. Its usage lists come back null, so hid-output, set-hid-feature and request-hid-feature fail for that device and only produce a log entry. This happens even when a later collection on the same device declares the usage being asked for. Such devices should behave like any other: the empty collection is passed over, the report goes out on the collection that declares the usage, and feature requests get a normal response. Otherwise real hardware with usage-less collections cannot be driven at all.

Each output and feature method finds a top-level collection the same way. It flattens `device.TopLevelCollections` with `SelectMany` over one usage list (`OutputButtonUsages`, `OutputValueUsages` or `FeatureButtonUsages`), filters on usage page and usage, and takes the first owning collection. It then passes that collection's `MainUsagePage` to the device call. When nothing matches, `collection` is null and the dereference throws into the catch block, which logs. The comments describe this behaviour.

The trouble is that a collection declaring no usages of a given kind has a null list, not an empty one. `SelectMany` does not tolerate a null from its selector, so the whole lookup throws as soon as it reaches that collection. That exception lands in the same catch block as a genuine "usage not found". From the outside, a perfectly usable device looks as if it lacks the usage. When the empty collection comes first, every later collection is never reached.

I want to treat a null list as empty at each lookup by coalescing to `Enumerable.Empty<HidUsageInfo>()` inside the selector. I could instead normalise the lists to empty where devices are deserialized. However, the lookup sites are where a null actually hurts, and the device objects probably come from more than one source. Guarding in the selector keeps the fix local, and the "not found" path still ends in the catch block exactly as before. The same guard is needed in every method that does this lookup: button output, value output, setting a feature, and the request-hid-feature path that also searches `FeatureButtonUsages`. Other places that walk usage lists, such as input handling, probably deserve a look for the same pattern, but I won't assume they have it.

Edge cases stay as they were. A device whose only declaring collection sits after an empty one should resolve to the later collection. A usage that no collection declares still yields a null `collection` and a log. An unknown device id still fails on the null `device` and logs. The fix must not pick the empty collection: because its usage lists are null, no usage can match it, so it cannot be chosen.

For tests, I add a helper that takes the normal device JSON for a serial and inserts a collection at the front. That collection has only `mainUsagePage` 0x0c and a device path, and no usage arrays. The helper writes the JSON to the device path and waits for the attach event. The output test then sends the same four commands to both A1 and C3 and expects identical `.output` files for both. That pins down two things: nothing throws, and the main usage page written is 11 from the declaring collection, not 12 from the empty first one.

In the feature test, I request feature 11/42 from C3 and expect an "empty-first 0" response after "before 0" and "after 1". The existing assertion that exactly one log event arrives matters as well. That single log should be the one for the unknown X9, which shows that C3 no longer logs an error.